When the AT password is wrong, the loader reports "Failed to login, verify AT Password" but then keeps waiting for the bootloader anyway. That leaves a BootP server running and holding its port for whatever runs next. A failed login should end the flash attempt with nothing left behind.

Right now the failed-login branch, where AT*AMLI is refused, sets the status text, focuses and selects the password box, and then falls through. Execution probably reaches the code that starts waiting for the bootloader. The branch where the AT command alone fails calls Abort but also does not return. When the login succeeds, the result of the following GetAtCommand send is ignored. In the loader I return in each failure branch, and treat a failed GetAtCommand after login like the other case: Abort plus the s1 status. In silent mode, Abort should end the process with the flash-failed exit code, so a scripted run sees the failure.

The existing UI test pins the bug. Its finally block waits for BootPServer.Running, then stops the server as if that were expected behaviour. I change it to assert that the server does not come up within 1000 ms after the refusal. Cleanup then stops the server only if it is actually running, so a regression can't leave the port held for later tests.